Typing "edit" or "edit somefile" in the shell does nothing today: the command is swallowed and never reaches cmd, but no file opens. With a name, it should open that file, resolved against the shell's current folder, in the built-in editor. Without a name, it should start a new file.

Right now the "edit" case in processCommand only sets cmd.IsExecutable to false, so the command just disappears. The shell has no means of telling the editor anything. I'm adding an Edit PathHandler event to the abstract Shell, next to DirectoryChange and Exit. This shell implements it with the same private-event-plus-accessor pattern it already uses for exit. The editor subscribes to it when the Shell property is set, and unsubscribes from the previous shell first. The handler calls StartNew for "", and otherwise an OpenFile(path) overload that skips the dialog. I'm not reaching into the editor from the shell, because DirectoryChange and Exit already decouple the shell this way.

The file name is the remaining tokens joined with single spaces, so unquoted names containing spaces still work. Path.GetFullPath resolves it against the process's current directory, which is probably kept in step with the shell's folder. That needs checking. The base tokenizer currently lowercases every token, which would break paths on case-sensitive file systems. So only the command word should be lowered, and CmdShell's "/d" check needs ToLower to cope. A test should check a relative, mixed-case name and a bare "edit".